The poker tournament setting editor has no way to start a new setting from an existing one. An admin who wants a near-identical setting has to re-enter everything by hand. The buy-in panel in this editor also lacks the late registration, add-on, re-entry and multi-entry options that admins need to configure. We want a clone action that opens a stored setting as a fresh, unsaved copy, not tied to the original's identity, status or series. We also want those four entry options available and working in the buy-in panel.

Today this action logic has `Open` and a view entry point. Both funnel into `Show` with an `OperationType` and an optional setting id. `CreateViewModel` loads the stored setting by id, throws a `TorsatraException` if it is missing, and builds a `TournamentSettingsBean` from the setting's tourney type and whether it has a `SeriesId`. There is no clone path. The general view model's factory also creates `BuyInViewModel` bare, with only the messenger and the server format provider. So the buy-in panel probably has nothing to show or persist for late registration, add-ons, re-entry or multi-entry.

For cloning, I add a public `Clone(tournamentSettingId)` that calls `Show(OperationType.Clone, null, id)`. It mirrors the existing `Open` shape, so the navigation layer needs nothing new beyond the enum value, assuming `OperationType.Clone` exists or is added alongside. I considered a separate copy routine that builds a new `BLBaseTournamentSetting` field by field. I prefer reusing the existing load path in `CreateViewModel`: fetch the setting exactly as for edit, then blank out what makes it a specific stored record. Copying field by field would silently drift every time a field is added to the setting.

I clear three things on a clone: `Guid`, `Status` and `SeriesId`. Without the Guid, the save path should treat the setting as new rather than overwriting the original, though I still need to check that the save logic keys on a null Guid. Status goes because a copy should not inherit "closed" or whatever lifecycle state the source was in. SeriesId goes because a clone should not silently join the source's series. Ordering matters here. The bean is built with `setting.SeriesId != null`, so the clearing has to happen before the bean is constructed, or the clone would still be treated as a series member. The not-found check stays ahead of it, so cloning a missing id still throws.

For the buy-in options, I attach `LateRegistrationViewModel`, `AddonViewModel`, `ReEntryViewModel` and `MultiEntryViewModel` as properties on `BuyInViewModel`, each built with the shared messenger. These panels need to talk to the rebuys panel: turning on an add-on should also turn rebuys on. Building them here with the same messenger instance that `RebuysViewModel` gets keeps that wiring consistent with how the other panels already communicate. The usings for the Addon, Entries and LateRegistration namespaces come with that. Elsewhere, `BuyInViewModel` must expose these properties and hand loading, defaults and saving on to them. Meanwhile the general view model gains localized names and game selection driven by the buy-in currency, so tests can fill in a valid setting.

The tests should pin down the following. A fresh setting has late registration, add-on and re-entry all unchecked. Checking re-entry saves the setting with `SingleEntry` false, and reopening it for edit shows re-entry checked. Checking the add-on and running its command turns rebuys on, and the add-on chips persist. For cloning, a test should check three things. The cloned view model carries the source's values but no Guid, status or series id. Saving it yields a second setting rather than changing the first. The original is left untouched.

One edge case is cloning a setting that belonged to a series. The editor then opens in non-series mode because of the bean flag. That is intended, but fields that only make sense inside a series may need a look to confirm they behave sensibly once detached.